Reading the info log from an MC602 meter is unreliable. The background read thread fills the temporary register table while the UI timer copies from it, and the two can collide. That leaves the view with missing or corrupt rows, or it throws. If the connection drops while the customer number is being read, the read carries on regardless and the user gets no clear message. If the meter returns no dates, the read loop may never end. I want the read and the display update to work together reliably. A lost connection should produce an error dialog and end the read cleanly. An empty answer should stop the loop.

Right now `backgroundThread` does the meter reads. It adds rows to `Registers_Temp`, writes units into `m_ILDS.RegisterUnit[0]`, and sets register values on the rows kept in `rowArray`. Meanwhile the `updateTimer` tick runs on the dispatcher. When `updatedCount > registerCount`, it walks those same temp rows to update the displayed data. Nothing coordinates the two threads. A DataTable is not safe for a write on one thread while another thread enumerates or reads it, so the UI side can hit a collection that changes under it or pick up half-filled rows.

I plan to add a single private lock object, `tempLock`, and take it in both places. On the UI side it covers the whole first-reading and incremental-copy block. It does not cover the customer number and the code after it, since those do not touch the temp table. On the reader side I keep each critical section small: creating and adding the row, assigning the unit, and setting each value. A bigger lock around the whole meter read would hold up the UI timer for the full length of serial I/O. `rowArray.Add` stays outside the lock because only the reader thread uses that list. Locking each value assignment separately means the UI may still see a row whose values are partly filled in. That was already possible before, and later ticks probably fill it in, but I should check how `registerCount` moves forward so rows are not skipped.

Two flow fixes come with this. After `ReadCustomerNo(ref bConnectionLost)`, a lost connection now shows the existing `FrmMessageBox` with the `LostTheConnectionToTheMeter` text, sets `blnFinishedReading`, and returns. That should let the timer side wind down. One thing still needs a look: `ShowDialog` is called from whichever thread runs this method, and if that is the background thread, that may not be right for WPF. Next, when `listDate.Count` is 0, `lastFoundInfoLog` is computed with `Count-1` and ends up one below `fromInfoLog`. The loop can then fail to advance, so I set `bDone = true` in that case.

Tests should check three things. First, with a simulated meter feeding rows steadily while the timer ticks, no exception occurs and the final view row count matches what was read. Second, a lost connection during the customer number read brings up the error dialog once and sets `blnFinishedReading`. Third, an empty date response ends the read loop and does not repeat forever.